In the inpatient deposit refund and reprint code, the local variables holding invoice usage-log rows are named `row2` and `row2Newprint`. These names say nothing about what the rows are, so a reader has to trace each one to learn that it is a T_INVOICEUSEDETAIL entry. The old-receipt entry and the new-receipt entry are also hard to tell apart. I want descriptive names that make the purpose of each row obvious, with behaviour left exactly the same. This code records receipt states for billing, so readers need to follow it without guesswork.

The file has two blocks that work on deposit receipts. In the first, every refund creates a new T_INVOICEUSEDETAIL row. That row gets a fresh ID from MaxSerialNo, an empty CURRENTINVOICE, the old RECEIPTID as OLDINVOICE, and an INVOICESTATE. The state comes from reckonAccountsDAO.ReturnOrNullify when isAccounts is "1" and from a ReckonAccountsTimeDAO otherwise. The row also gets the operator, the current time and the type "预交款发票". The second block marks the original row cancelled and logs the old receipt the same way, with the state taken from DetermineInvalid. It then builds a replacement deposit row and logs a second usage row, which carries the new receipt number Recepit and an INVOICESTATE of 0.

Those usage rows are held in `row2` and `row2Newprint`. The problem is only about reading the code. `row2` suggests a second row of something, but the loop's own row is `dr` and there is no `row1`. `row2Newprint` mixes casing and a vague "print" suffix. In the second block the two usage rows sit about twenty lines apart, next to `dr` and `addrow`. A maintainer checking which one carries CURRENTINVOICE = "" and which carries Recepit has to read every assignment to find out.

I'll rename `row2` to `invoiceUseRow` in both places and `row2Newprint` to `newInvoiceUseRow`. The names follow the table and the existing `invoiceUseDetailData` naming. The "new" prefix matches the receipt it records, in the same way `AdvanceIDNew` marks the replacement advance. I considered moving the shared population code into a helper, since the ID, OLDINVOICE, OPERATORID, OPERATEDATE and INVOICETYPE assignments repeat three times. But the INVOICESTATE source differs in each case: two DAO classes, two methods, and a literal 0. A helper would need a parameter for that state, and it would change the order of the MaxSerialNo calls relative to the other work. That order is worth keeping untouched, because it hands out serial numbers and runs inside whatever transaction surrounds it. A plain rename carries no such risk.

Scoping needs a check. Both `row2` declarations sit inside their own loop bodies, so reusing `invoiceUseRow` in both blocks is fine. In the second block, `invoiceUseRow` and `newInvoiceUseRow` are distinct names in the same scope, and nothing else in the shown code already uses either name. I should still search the file to confirm no outer variable is shadowed. Every read and write of the old names has to be updated, including the final Rows.Add calls. Otherwise the build fails, or worse, a stale reference would add the wrong row. The names are locals, so no other file refers to them.

Behaviour must not change. The column values, the DAO calls, the order of MaxSerialNo.GetMaxSerialNo calls and the order of Rows.Add all stay as they are. The comments around the blocks describe the logic rather than the variable names, so they stay valid without edits.

A test should pin down what the log looks like. A refund should add one usage row with an empty CURRENTINVOICE, OLDINVOICE equal to the original RECEIPTID, and the state chosen by the isAccounts setting. The reprint path should add two rows in order: first the old receipt with the DetermineInvalid state, then the new receipt number with state 0. Both paths should give every row type "预交款发票" and the operator ID. If such a test exists, it should pass unchanged before and after the rename.